Several source files carry `using` directives for namespaces they no longer reference, such as `CadastrosAgg.Empresas`, old repository and specification namespaces. This clutters the headers, hides real dependencies and produces analyzer warnings. Clean these up so each file imports only what it actually uses, with no change in behavior.

This file, which works with the iFood catalog, category and product API classes, still imports `CadastrosAgg.Base`, `CadastrosAgg.Empresas`, `Repositories.CadastroRepo` and `Domain.Main.Specifications`. I believe none of their types are referenced in the body any more, probably left over from an earlier refactor. The same pattern shows up across the domain services, aggregates and specification files, so I am sweeping them together rather than one at a time. The remaining imports are `CadastrosInp`, `Domain.Core.Services` and the ApiIfood namespaces.

Deleting a using that is really needed breaks the build, so the compiler is the check. I still need to look for extension methods pulled in by a removed namespace, because those fail to resolve or quietly bind to a different overload, and for ambiguous type names that a removed import was settling. The change has no runtime effect, so no new test is needed. A clean build and the existing test suite should pass unchanged.